The animated scrolling code in the PeldeVia.UI panel is hard to read because of its names. The field that holds the horizontal scroll target is spelled targethorizontalOffset, while its vertical counterpart is targetVerticalOffset. Both the vertical and the horizontal snapping methods call the child element found under the target point ui2, which says nothing about what it is. I want these names to say what they hold and to follow the same casing, so the two scrolling paths read alike. Scrolling behaviour must not change.

Both snapping routines work the same way. They compute a target offset, clamp it to the extent, and hit-test the panel at that point. They walk up from the hit element to the panel's direct child with GetParent, and if a child is found they use TransformToVisual to get the child's origin relative to the panel. The negated coordinate becomes the new target. In the vertical path the target lives in targetVerticalOffset. In the horizontal path it lives in a field spelled targethorizontalOffset, with a lowercase h. AnimateScrollToHorizontalOffset also uses that field. It clamps the field between 0 and ExtentWidth and starts _horizontalScrollStoryboard only when the difference from HorizontalOffset is more than 20. The local ui2 holds the child that scrolling should line up with. The name ui2 is unclear and reads as if it only exists to differ from the ui variable nearby.

There is no bug behind this, only names. The mismatched casing makes it easy to search for one spelling and miss the other. It also makes the horizontal code look like it might be a different concept from the vertical code, when it mirrors it. I am renaming the field to targetHorizontalOffset so it pairs with targetVerticalOffset. I am renaming ui2 to targetChild in both methods, because the hit-test result is exactly the child the scroll aims at. I considered merging the two near-identical routines into one shared helper. That would change structure and risk behaviour, though, and the goal here is readability with no change in what happens. A plain rename keeps every comparison, clamp and threshold exactly as it is. I am leaving the first local, ui, alone, because its role in the Left alignment case is already clear from context.

The field has no access modifier, so it is private. Its uses should therefore be confined to this class. I still need to check that no partial declaration or other member of the class uses the old spelling, so the build does not break. Every use inside the horizontal snapping method and AnimateScrollToHorizontalOffset has to change together: the Left and Center alignment branches, both clamps, the hit-test point, the assignment from -p.X, the call into the animation, and the storyboard's _horizontalScrollOut value. Missing one would leave a compile error rather than a silent change, which is a useful safety net.

The same naming cleanup is happening in other files, where numbered or meaningless locals get descriptive names. This change fits that effort. No other code in this file needs to change.

A test should show that nothing moved. Snapping horizontally with Left and with Center alignment should land on the same child origin as before. A target below 0 or beyond ExtentWidth should still be clamped. AnimateScrollToHorizontalOffset should still animate only when the distance is greater than 20 and should set _horizontalScrollOut to the clamped target. Vertical snapping should likewise still align to the child found at the target offset.